The genealogy browser is moving onto the shared select form that the other search dialogs use. That base form does not yet cover two things the genealogy browser needs. Its "only leaves can be selected" mode cannot be expressed: Select stays enabled on any node, and picking a parent still returns it. Also, a preselected genealogy is focused only when it is a top-level node, so a preset child is not focused on open. Subclasses need to be able to refuse some nodes in single-select mode, with Select greyed on those nodes, and preselected child nodes should be focused too.

Today the base form's tree search applies the row filter to the default view and expands every node. It then looks for the first preselected row by walking only `xtlList.Nodes`, the top-level collection, and comparing the key field. After that it enables `tsbtnSelect` whenever there is at least one node. When Select is clicked, every node in `xtlList.Selection` whose row is found by key goes into the result. Nothing lets a subclass say a particular node is not a valid pick. Because the preselection walk never descends, a preset genealogy that sits under a parent is never focused.

The genealogy form needs both of these. With `selectLeafLevelOnly`, a node that has children must not be returned, and the Select button should say so by being disabled. The cleanest extension point is a protected virtual `CanSelect(TreeListNode)` next to `OnSelected`. It returns true by default, so every existing subclass behaves as before. The genealogy form can override it to check whether the node has children. I would rather not have the subclass disable the button itself, because the base recomputes `tsbtnSelect.Enabled` after every search and would overwrite it.

The button state has to follow the focus. I'll put the rule in a handler for `FocusedNodeChanged` and wire it up where the tree is configured. The rule is: nodes exist, and either the form is multi-select, no node is focused, or `CanSelect` approves the focused node. Multi-select goes through checkboxes, so a greyed button keyed to focus would be misleading there. At the end of the search routine I call the same handler directly, with null event args, so the state is right even when focus doesn't change. In the Select path I also apply `CanSelect` while collecting rows from the selection. That way a disallowed node can't slip through, for example via double-click. The existing guard then returns early when nothing is left in single-select mode, so the dialog stays open rather than closing with an empty result.

For the preselection, I could write a recursive walk over child nodes. However, a node's ID in a bound tree list is its row's index in the bound view. So I can iterate the `DefaultView` and compare `oDv[i].Row` against the first preselected row by reference. Then `FindNodeByID(i)` finds the node at any depth. This respects the current row filter, since only visible rows are in the view. It also avoids re-comparing key values of possibly differing types. If the preselected row is filtered out, no match occurs and focus stays where the tree put it.

Tests should pin down several things, run against the renamed controls `xtlList` and `txtCode`. With leaf-only on, focusing a parent leaves `tsbtnSelect` disabled, and clicking it keeps the dialog visible. A child whose parent is that node can then be picked and returned. A preset ID is focused on open. The filtered node count matches when typing into the code box. The plain, non-leaf-only pick path must still return a top-level node.